Registering every type that implements a given interface by passing that interface (generically or as a Type) does not pick up the implementing types as intended. All classes whose interfaces are that interface or derive from it should be registered per dependency, so consumers can resolve them.

When TImplement (or the passed-in type) is an interface, the Where filter checks each candidate interface i with i.IsAssignableFrom(TImplement). That asks whether TImplement can be assigned to i, so it matches the interfaces that TImplement itself inherits, not the ones that derive from it. A class implementing only a base interface such as IDisposable can slip in, while the intended direction is reversed. The fix is to flip the call to typeof(TImplement).IsAssignableFrom(i), and likewise type.IsAssignableFrom(i) in the non-generic overload, so a type qualifies when one of its interfaces is TImplement or extends it.

The fix stays a one-line inversion in both overloads rather than an exact equality check, because an equality check would drop types that implement a sub-interface. The else branch for class types is untouched. A test should register an assembly containing a class implementing the target interface, one implementing a derived interface, and one implementing only an unrelated base interface. The first two should resolve and the third should not. It should also confirm that each resolve returns a new instance.